The map screen, the level-selection menu and StartSession each carry their own copy of the level-lock check: the level ID is past the last unlocked one, or the level's arena is not open. Only StartSession's comment documents the rule. If one copy drifts, the map could show a level as open that the session then refuses. The three places should share a single source for this rule.

The map screen loops over every level from GetAllLevelSettings. For each one it builds its own `locked` flag: levelID is greater than GetLastUnlockedLevelID(), or GetOpenedEnvironments() does not contain the level's environment. It passes that flag to SetLevel. StartSession tests the same thing, but it reads inventory.lastUnlockedLevelID directly. The menu's select path has a third copy. The rule is documented only in a doc comment on StartSession.

I'll put the rule in one public static method on Economy that takes an IEconomy and a LevelDefinition. The static form lets the map screen and the menu call it with the `economy` they already hold, and StartSession can pass `this`. Economy now owns the rule's comment. StartSession keeps its null check before the lock test, because the helper reads level.levelID without checking for null. The menu still needs the arena-opened flag to fill the locked-level window, so it works that out inside the locked branch only. A test should check that a level is reported locked past the last unlocked ID, locked when its arena is closed, and open only when both conditions pass, matching StartSession's FAIL_LEVEL_LOCKED result.